The enemy scripts carry small bits of clutter. A local holds a spawned sugar object that nothing reads, and a loop copies its counter into a float just to pass it along. Tidy these so the code reads plainly and stops raising unused-variable warnings, while behaviour stays identical.

In EnemyBase, when the sprite's BeanCount is above zero, the code instantiates SugarPrefab offset left and back and casts the result into _Money, which is never used afterwards. Calling Instantiate without keeping the result spawns the same object at the same position and rotation, so the cast and the local can go. In the poisoning branch, the loop computes time = i * 1 as a float and passes it to Invoke. Passing i directly gives the same delays, 0 through 8 seconds for the nine calls to DoAllPoisoning, because the int converts implicitly to the float parameter. AfterPoisoning at 9.5f stays as it is.

The other enemy controllers get the same kind of cleanup: constant expressions like 3 * 0.1f become 0.3f, and redundant temporaries are dropped. I keep these changes purely cosmetic rather than restructuring the poisoning schedule. A check should confirm that sugar still spawns when BeanCount > 0 and that nine poison ticks still fire before AfterPoisoning.